The client view model project no longer compiles. In the prescription view model, the name HelfoApplicationStatus is ambiguous because more than one type goes by that name, and the "not applied" member used by the renew rules does not exist on the status type the items actually carry. The renew rules must build again and keep their meaning: an item is not renewable while its Helfo status is "not applied" or Rejected, unless its nutrition code is in the Fenylketonuri product group. CanRenewAll must follow the same rule.

CanRenew and CanRenewAll both compare x.HelfoStatus with the unqualified HelfoApplicationStatus.NotApplied and HelfoApplicationStatus.Rejected. The file imports FM.Common.DataModel.Viewer, which holds the HelfoApplicationStatus enum. There is probably also a HelfoApplicationStatus class under HelperClasses that is visible here, so the name is either ambiguous or binds to the wrong type. The HelfoStatus property is probably the Viewer enum, and on that enum the "not applied" state is probably called None rather than NotApplied. That would explain why the member cannot be found.

I can fully qualify every use, but that makes two long lambdas harder to read. A using alias at the top of the file pins HelfoApplicationStatus to FM.Common.DataModel.Viewer.HelfoApplicationStatus in one place, which is what the S02 helper does for the same clash. I then switch NotApplied to None in both predicates and leave Rejected as it is. The Fenylketonuri exemption and the narrowing with &= stay unchanged. The nearby comment still says NotApplied. It describes the idea correctly, but a reader may look for that member name. Other compile breaks in the project, such as DynamicReports.ReportInfo, the I18N alias and ShortDate on a nullable value, have to be fixed alongside this one for the build to pass.

A test should check that a selected item with status None or Rejected makes CanRenew false unless its nutrition code starts with the Fenylketonuri group, and that any other status leaves CanRenew as the base class set it. For CanRenewAll, a test should cover the case where the only active item fails the Helfo rule but a different, inactive item passes it. The flag should still be allowed in that case.